The lowpass audio filter no longer builds against the reworked filter model: the option-flag names and the audio filter base constructor's parameter names it relies on have been renamed. It should compile again and behave exactly as before, keeping the same key, description, pins, option flags and option definitions, so the filter stays available.

Right now the filter builds ConstFlags1 from AvOptionFlags.AudioParam and AvOptionFlags.Filtering, and it passes its option list to the base constructor as the named argument optionDefinitions. The shared AvOptionFlags members and the audio base constructor's parameter names have been renamed, so both references stop compiling. The fix is to switch to the new members, AvOptFlagAudioParam and AvOptFlagFilteringParam, and to pass the list as optionDefs. The file also probably needs a using for Emby.Ffmpeg.Lib.Defaults for something it references, which I still need to check. The video filters are moving to different names (Video, name:, inputPins:), so I cannot simply copy their form. I have to match what the audio base actually declares.

I will keep the named arguments rather than switch to positional ones. Positional arguments would compile even if two parameters of the same type were swapped, and that would hide the mistake. The combined flag value has to mean the same audio-parameter and filtering bits as before, and the key "lowpass", the description and the pins stay unchanged. The other audio filters probably need the same edit. A test should construct lowpass and check four things: its key, that the option flags carry the audio and filtering bits, that OptionDefinitions comes through the base unchanged, and that the filter is still registered.